When a calculated field registers for change notifications on the fields it depends on, any dependent field name that the current controller cannot resolve makes initialization crash with a NullReferenceException. Unresolvable names should be skipped so that the remaining dependencies still register and the window keeps working.

Right now, after the first calculation, Initialize calls GetControllerFieldsNamesForCalculation. For each returned name it calls CurrentController.GetControllerField and then immediately calls RegisterToChanges(this) on the result. The existing comment even admits that an unresolvable name throws a NullReferenceException. GetControllerField probably returns null for unknown names, so a single stale or misspelled dependency aborts the whole loop. The fields after it never get registered, and the exception escapes Initialize.

I'll put a null check around the RegisterToChanges call and update the comment to say unknown names are skipped. The list itself is already null-checked. I'm not throwing a clearer exception instead, because the goal is to keep working with the dependencies that are valid. The IsLoading guard and the lack of de-duplication stay as they are. A test should give a mix of valid and unknown names and check that Initialize does not throw and that every valid field still notifies this calculation.